The OpenGL drawing code cannot tell where a 3D point ends up on screen. Overlays such as text and clipping rectangles use Cairo-style window coordinates with y measured from the top, so anything anchored to scene geometry cannot be placed or clipped correctly. We need a way to map a point through the current camera and viewport into those window coordinates, plus the viewport's bottom-left corner for converting back to OpenGL's bottom-up window coordinates.

Clipping in this drawer works on Cairo rectangles: `SetClippingRectangle` stores a `Cairo.Rectangle`, and a stack of them is pushed and popped. Nothing turns a scene-space point into that top-down space. The needed transforms are already in the fixed-function GL state, so I read the modelview, projection and viewport with `GL.GetFloat` and do the math myself rather than pulling in a GLU-style project helper. OpenTK's `Vector4.Transform` uses row vectors, so I apply modelview first and then projection. After that comes the perspective divide by W, and then the NDC-to-window mapping, where y is flipped as `(1 - ndc.Y)` so it counts from the top. I keep NDC z as the third component so callers can check depth. The `origin` out parameter returns the viewport's bottom-left corner in the same coordinates, `(viewport.X, viewport.Y + viewport.W)`, so a caller can flip y back for `glScissor`-style calls. The helper stays private and static because it only reads GL state.

Points at or behind the eye make W zero or negative, and the divide then gives meaningless coordinates. I need to be careful about where this is used. This file also needs the `Quasar.Computations.Interfaces` namespace, probably for the OpenGL texture-copy interface that is being introduced alongside. A test should pin down the mapping itself. With identity matrices and a viewport of (x, y, w, h), the origin point should land at the viewport centre, NDC (-1, 1) at the top-left corner, and `origin` should equal the bottom-left corner.